A station's master node, which is created with no host device, has a product series of NONE. Devices reporting the broader AH or AS series also exist. Today none of these resolves to a rack or to a device type, so AH/AS stations built this way behave wrongly. They should be treated like their AH500 and AS300 counterparts.

There are two switches on DdfInfo.Product.ProductInformation.ProdSeries. The earlier one picks how a module's rack is determined. The later one maps the series to a DeviceType, and it only knows AH500 and Firefly_GIMv3 (both give DeviceType.AH500) and AS300_AH300 (gives DeviceType.AS300). A master node made without a host device keeps the default series NONE. Devices tagged with the plain AH or AS series also miss every case, so they fall through to whatever the default branch does.

The smallest fix is to let those series share the existing branches. NONE joins AS300_AH300 in the rack switch, because a master node without a host owns its rack, and the As00ScmFEN02 check stays as it is. AH joins AH500 and AS joins AS300_AH300 in the type mapping. I prefer this to adding separate branches, because the behaviour is meant to be the same.

There is one thing to confirm first. Routing NONE through the AS300_AH300 rack branch must suit AH master nodes too, not only AS ones.

Tests should check three things. A default master node resolves its own rack. An AH-series device maps to AH500. An AS-series device maps to AS300.